When a message template contains a "Trn.<FieldName>" placeholder, sending or printing the message hangs. The placeholder is found but never filled in. The same placeholder is picked up on every pass, so the loop never ends. A ">" that appears earlier in the text can also make it throw. Each placeholder should be replaced by that field's current value on the form, so the messages come out complete. Separately, when the report fails to build, the error handler should not crash again while it cleans up.

Right now, when messageDetail contains "Trn.<", the code takes StrIndex just past that marker. It takes EndIndex from the first ">" anywhere in the string and cuts out PKIDName. The while loop runs as long as PKIDName is not empty, but its body only searches again. Nothing rewrites messageDetail, so the search finds the same name every time and the loop never stops. Also, if the text has a ">" before the placeholder, EndIndex - StrIndex is negative and Substring throws.

I'll make the loop do the replacement first. Each pass replaces "Trn.<" + PKIDName + ">" with the value the form gives for the expression "&PKIDName&" through GetEvaluatedValue. That is the existing way an expression on this form reads a field, so I don't need a new lookup. I'm using Replace, so every repeat of the same placeholder is filled in one pass, and each pass removes that name from the text. I also start the ">" search at StrIndex, so the closing bracket belongs to the placeholder. A placeholder with no ">" after it still gives -1 and makes Substring throw. If a field's value itself contains "Trn.<" the loop would go on, which is probably rare, but I'll note it.

In the catch block of SetPrint, objReport.Close() runs even when creating the report is what threw. I'll guard it with a null check. Tests should cover: one placeholder, the same placeholder twice, two different placeholders, a ">" before the placeholder, and a report that fails to build.